The control panel view models have several misspelled identifiers that make the code harder to read and search. Examples are `_currentwipeStep` with the wrong casing, `_isCommited`, and the handler `OnPatternBiChangedCommandExecuted`. A sibling view model exposes a public `IsSycnButtonEnabled` property, and the spelling of "standard" is inconsistent. I'd like these names spelled correctly and consistently without changing any behaviour, so that people working on the wipe-method editor and the sync button can find things by their obvious names.

In the wipe-step editor view model, the backing field for `CurrentWipeStep` is `_currentwipeStep`, which breaks the camel-case convention the other fields follow. The commit flag set after `_customMethodsService.SubmitChanges()` is `_isCommited`. The handler wired into `PatternBitChangedCommand` is `OnPatternBiChangedCommandExecuted`, which drops the "t" and no longer matches its command's name. All of these are private, so I can rename them to `_currentWipeStep`, `_isCommitted` and `OnPatternBitChangedCommandExecuted`. Every use sits in the same class: the property getter and setter, the lazy command construction, and the apply path that sets the flag before closing the view.

The sibling view model is riskier because `IsSycnButtonEnabled` is public and is passed to `RaisePropertyChanged` from two setters. The lambda form keeps those notification sites compile-checked, so renaming the property and the two calls together is straightforward. XAML bindings are a different matter. They reference the property by string, so a binding left on the old name would fail quietly at runtime rather than at compile time. Before renaming, I need to search the views for `IsSycnButtonEnabled`. I'll also fix the same misspelling in the comment above the cached `_syncCommand` reset, and in the unused-looking `_isSycnButtonEnabled` field.

For "standard", I'll rename only the local variable. The type `StandartWipeMethod` is probably referenced elsewhere, and renaming it is a broader change, so I'm leaving it as is. None of this should alter behaviour. The useful test is that setting the explorer visibility mode still raises PropertyChanged for `IsSyncButtonEnabled`, and that the sync button binding still resolves in the running UI.